On the screens form (frmFormulario), I can fill in every field except the module, press Aceptar, and the screen is not rejected. All five capture fields are meant to be required. A missing module should bring up the usual "Todos los campos son obligatorios" message instead of letting an incomplete record through.

On load, both module combos get SelectedValue = -1. The comment there calls -1 the "nothing chosen" value, but -1 matches no item, so the combo simply ends up with nothing selected. After that, SelectedValue probably returns Nothing, not -1. CmdAceptar_Click checks cmb_i_modulo.SelectedValue = -1. Under VB's late-bound comparison, Nothing probably compares as 0, which is never equal to -1. So the module check never fires, and the save goes ahead with no module. The group is checked by SelectedIndex, which is why that field behaves correctly.

I will check the module by SelectedIndex = -1 as well. I could test SelectedValue Is Nothing instead, but the index does not depend on what the bound value holds, and it matches the group check. I also need to correct both the load comment and the comment in CmdAceptar_Click. The "TODOS" row is a real item, so selecting it still passes the check.

A test should fill the other four fields, leave the module unchosen, and press CmdAceptar. It should expect the required-fields message and no new record.